The windmill in the world scene barely moves: it only creeps a tiny fraction toward the orientation it is meant to take, so it never visibly reaches its target. It should turn until it matches the target rotation and settle there within a few seconds of play.

The world test now only checks that the Windmill's rotation.y falls between 0.0012 and 0.0014 at that point in the run. That locks in the bug rather than catching it: a value that small means the windmill has hardly started turning. It is probably in the windmill's rotation script, perhaps a step or interpolation factor that is far too small or applied wrongly each frame. I still need to read that script before deciding on the fix. The correct behaviour is simple to state. After enough time, the Windmill's rotation equals that of the WindmillTo object it is aiming for.

So I'd rather assert that it gets there than tune a new magic range. After the billboard check, the test runs "run 10" and compares the Windmill and WindmillTo rotations by their ToString forms. This is the same way the Billboard check compares rotations, so tiny float noise below printed precision does not cause failures. The fix has to make the windmill land on the target and stay there, with no overshoot or back-and-forth. The script must reach the target exactly, or close enough to print the same, rather than only approaching it forever. The later frustum and minimap steps in the same test stay as they are.